The sensor-hub sample decoding is hard to follow because its names describe the wrong things. The converter is called strHexToDouble, but it takes raw bytes, not a hex string. Its locals and buffers are named as if they held strings, the loop bound is just len2, and the raw integer is called _class. Please give these honest names so the 24-bit conversion reads for what it is, without changing any decoded values.

The loop walks upTag.DataValue in steps of 3 bytes. It copies each step into a fresh 3-byte buffer and passes that buffer to strHexToDouble. That method treats the first byte as the high byte of a two's-complement 24-bit value. If bit 0x80 is set, it subtracts 0x100. It then combines the high, mid and low bytes as high*65536 + mid*256 + low and scales the result to a voltage. The loop count is the smallest of len/3, arr.Length and DataValue.Length/3. That bound keeps both the read and the write in range. None of this involves strings or hex text, yet the names strHigh/strMid/strLow, strArr and strHexToDouble suggest parsing text, and _class says nothing at all.

I rename only. The method becomes bytesToDouble, the locals become high, mid and low, the combined value becomes sample, the buffer becomes sampleBytes, and the bound becomes sampleCount. I leave the arithmetic exactly as it is: the Int16 locals, the Convert.ToInt16 sign adjustment, the Int64 result and the 5 / 83.88607 / 100000 scaling. Reworking the sign extension or changing the buffer allocation could look tempting, but either would be a behaviour change, and this task is not one. The method is private, so probably nothing outside this class calls it by name. A quick search for strHexToDouble is still worth doing before I finish.

Since no numbers change, a test should pin a few known byte triples to their outputs. Useful cases are a triple with the high bit set, such as 0xFF 0xFF 0xFF, one with it clear, and all zeros. The test should also check that the loop stops at the smallest of its three bounds when the buffer lengths differ.